When the operator answers a phone request (approve or decline) from the requests window, the answer should reach the companion service reliably. The operator needs to see clear failures, and the window should close once the answer is accepted. Then the lists refresh right away to reflect the decision.

Just above this point there is a path that enqueues a command and checks CommandAccepted(id). When that check fails, it throws "Could not reach the companion service…". That path throws to its caller, though. The requests window needs one helper that does the whole job for an operator's answer. It has to check that cloud is set and Enabled and that journal exists, then Enqueue the command with the entry id. It must persist the journal through Codec.Write before waiting, so the answer survives a failed send. It waits via WaitForCloud with the owner window as parent, and on any exception it shows AppAlert on that owner instead of propagating.

Ordering is the subtle part. The sync apparently holds off on the lists while a dialog is open. So I close the owner before calling CloudTick(true), otherwise the refresh wouldn't apply. On failure the window stays open so the operator can retry. A test should check that a rejected command leaves the window open with the saved message. It should also check that an accepted one closes the window and then syncs.